Pressing Next on the level-complete panel leaves the game frozen on the level-selection screen, because time is never resumed. The car selector also mis-steps: Next and Previous don't move one car at a time, and the first Next doesn't leave car 1. Both should behave predictably.

In the menu script, car selection tracks a counter `a`. Positive values are reached with Next and negative ones with Previous. When switching direction, the code snaps `a` to 1 or -1 instead of mapping to the matching car. So pressing Next after Previous jumps back to car 1, and pressing Previous after Next jumps to car 2. The reset also probably leaves `a` where the first Next lands on car 1 instead of car 2. I'll set `a` to 1 on reset and convert between the two ranges with `a += 5` and `a -= 4`. When a locked car is shown, I'll also record it in the "Car" pref. Separately, `GameManager.NextButton` never restores `Time.timeScale`, so I'll set it to 1 there.

For the gameplay tests, the G1 route to Car_2 now needs one fewer `MenuManager.NextBtn` click, since the first Next already shows car 2. The level-completion test should assert that `Time.timeScale` equals 1 once `levelSelection` appears. The menu tests need rewriting to match: they should check Next and Previous stepping back and forth, including the wrap from car 1 to car 4.